NextDoubleUnit is documented to return values strictly inside (0, 1), but at the very top of its range it can return 1 or slightly more. Callers that depend on the open interval, for example when taking a logarithm, can then fail. It should never reach 1.

NextDoubleUnit calls NextDouble(0.5, INV_MAX_53BIT). NextDouble probably adds the 0.5 offset to a 53-bit draw and scales the sum, so the largest draw is 2^53−1. Adding 0.5 to that gives a value that double arithmetic rounds up to 2^53. Multiplying 2^53 by roughly 1/(2^53−1) lands at or above 1, which breaks the promise in the doc comment.

The existing INV_MAX_53BIT_PLUS_ONE is no fix, because 2^53 × 2^−53 is exactly 1. I'll add a constant just under 2^−53, 1.1102230246251564e-16, so that the rounded maximum still maps below 1. I'll keep a comment saying why. The smallest result then becomes about 0.5/2^53 instead of 0.5/(2^53−1), so the summary comment needs updating to match. The other callers of NextDouble keep their scales. A test should force the maximum draw and assert the result is below 1, and force the minimum draw and assert it is above 0.